The Uniscribe item-merging code in _BuildMergedItemList reads the script property table through a tangle of casts to IntPtr and back. The cast chains hide a plain table lookup and make the code hard to read and review. Rewrite them in direct, idiomatic unsafe C# with no change in behavior.

Right now scriptProps starts as a ScriptProperties** built by casting (IntPtr)0, and inside the item loop tprops and tnprops are fetched by adding eScript to scriptProps, casting the result to IntPtr*, dereferencing it, and casting back to ScriptProperties*. That is just indexing an array of pointers. The extra IntPtr step only adds noise, and it makes a reader wonder whether something unusual is going on. I'll initialise scriptProps to null and index it directly with scriptProps[items[i].analysis.eScript] and scriptProps[items[i + 1].analysis.eScript]. Pointer indexing yields the same element as the add-and-dereference form, so behavior stays the same.

The call to ScriptGetProperties, the handling of its result, and the later reads of fComplex and fNeedsWordBreaking stay as they are. Reading items[i + 1] was already there, so the bounds are unchanged. A test that runs mixed-script text through the merged item list and checks the output is the same as before is enough to confirm nothing moved.